When a guest who is not signed in to Play Games presses the Play Games button on the main screen, they are only logged out to the login gate. They should be taken through switching the guest account to their Play Games player instead, so their progress carries over to that account.

Today OnClickGPlay_Main checks CustomIsSingedIn. If the user is not signed in, it calls LogoutProgress and returns. The login stage then starts the way it normally does, so the guest never gets to link their data to the Play Games account. What's missing is telling the login stage how the next start should go, before the logout happens. I set the login try type to AUTH_PLATFORMTYPE_GUEST and pass a Login_Guest(true) to SetStartLoginActive. Keying the message state on the try type probably matters because the Play Games event listener reports the sign-in result under GetMessageKeyByTtyType. Signed-in users keep the existing popup toggle.

The test should press Gplay_Main_btn as a guest. When the device's player id belongs to another account, the game should show "LoginInfo Change Failed !!!!!". When the id is free, the flow should reach LoginProcess with the GOOGLEPLAY try type, and the next start should log in with that id. The old ChangeLogin helper can go.